The COM error handling that maps library failures to exceptions compares error codes against bare negative numbers, so it is hard to tell which failure each case means or to check it against the library's error definitions. The codes should be referred to by name, with every error still mapped the same way.

The catch block switches on the COMException error code using raw int literals. Several codes throw ArgumentException. -2147220968, which the comment says is a rejection by PdflibSecurity, throws PDFSecurityException with "Wrong password or wrong User/Owner open mode." Only the trailing comments explain the two codes I care about, "Not supported Format" for -2147220823 and the security rejection. Other parts of the project are moving magic numbers to named constants, and I want these cases to read the same way. I will use the NordaRio.SCode members SP_E_BAD_FORMAT and SP_E_OPERATION_DENIED. The enum is probably unsigned, with values above int.MaxValue, so each case label needs an unchecked cast to int to stay a compile-time constant. A checked cast would not compile.

The real risk is a value mismatch. If either member differs from the literal it replaces, a failure lands in the wrong branch without any warning, so I need to confirm both values in the SCode definition. For now the other literals stay as they are. A test should raise COMExceptions with both codes and assert that one gives ArgumentException and the other gives PDFSecurityException with the unchanged message.